The module-role check code in RALNONO.MANAGER.Core.Check still refers to the Renvelio namespaces for CommonParam and LogSystem. The rest of the manager layer is moving to the Inventec libraries, so these references no longer line up with the shared parameter and logging types that callers and sibling checks use. The validators for a single module role and for a list of them should accept the Inventec CommonParam and log through Inventec logging. Their validation behaviour, bug codes and exception handling must stay exactly as they are now.

Both Verify overloads here, one for a single RALNONO_MODULE_ROLE and one for a List of them, take a Renvelio.Core.CommonParam. When an ArgumentNullException occurs, they set Common__InvalidData through BugUtil, warn through Renvelio.Common.Logging.LogSystem and return false. Any other exception is logged as an error, the method returns false, and param.HasException is set. The problem is only the namespace. The sibling checks for RALNONO_ROLE_BASE, RALNONO_MODULE, RALNONO_MODULE_GROUP and the id-based module role check are switching to Inventec.Core.CommonParam and Inventec.Common.Logging. If this file stays on Renvelio, callers that build an Inventec CommonParam probably won't be able to pass it here, and the build would break or the types would mix.

I'm keeping the fully qualified names and not moving to a using directive, because every sibling check uses inline full names. This should be a namespace swap and nothing else. The catch structure, the bug code and the HasException flag stay untouched, and so do the documented rules: only null is rejected, and an empty list or null elements pass.

Other places still need checking. BugUtil.SetBugCode has to accept the Inventec CommonParam. The project references need to resolve the Inventec assemblies. The callers of these Verify methods probably need the same rename. A test should confirm three behaviours with an Inventec CommonParam. A null record or a null list returns false, sets InvalidData and leaves HasException false. An empty list passes. A valid record returns true and adds no bug code.